Every time the cooking item selection starts, it resets the saved level for its prefKey to 1. Any level the player raised earlier is lost, so the item limit never grows. A level that is already saved should survive a restart, and 1 should only be the starting value.

Right now Start calls PlayerPrefs.SetInt(prefKey, 1) unconditionally. itemAdd allows an add only when itemCount < 3 and the saved level is >= itemCount. Because the value is forced back to 1 on every Start, no more than two items can ever be added, whatever was stored before. The existing comments describe this overwrite as if it were intended. I'll guard the write so it only sets 1 when the stored value is below 1. An unset key reads as 0, so a fresh install still starts at 1, and a higher saved level is kept. I don't want to drop the write entirely, because then a new player would sit at 0 and could add only one item.

itemAdd itself stays as it is. I'll only reword its comment so it describes the rule as a level-plus-one cap under the hard cap of 3. A test should set prefKey to 2 before Start, check that it is still 2 afterwards, and check that a third item can then be added. A second check should confirm that an unset key becomes 1.